The measured-data database plugin no longer fits the current core. Charts are now told apart by a unique identifier. Array indexes sit on the variable reference. Values are converted into a variable's in-code unit rather than a "native" one. Plugins must report which files they write into a saved project. Because of this, imported values can land in the wrong unit, and measured lines cannot follow their simulated line's display unit. Added chart lines may not be found again after reload. The time unit of an input file is also thrown away. Please bring the plugin up to date so imports, charts and saved projects behave correctly again.

Today `Save` takes only a directory. It writes `Plugin_Database.xml` and records each added chart line or column under the tab's `Identifier`. `GetChartTabById` matches on that same `Identifier` when loading. The file parsers convert with `UnitConverter.MasterInstance.ToNative` against `Parameter.Unit` or `var.Unit`. The table, bar chart and time chart upgrades read the array index from the column or timeline itself (`col.ArrayIndex`, `timeline.ArrayIndex`). The table and bar chart upgrades also pass that index into `AddColumn`, and the bar chart passes it into `ComputeColumnName`, while the table passes -1 there. All of this follows a host API that has moved on, so I am porting the plugin rather than fixing one defect.

For saving, the plugin interface now has a second argument, `HashSet<string> includedFiles`, as the JSON exporter's empty `Save` also shows. I add `Plugin_Database.xml` to the set before writing. The host probably uses that set to decide what belongs in the project, so leaving it out could drop the database. Chart references move to `UniqueIdentifier` on both the writing side and in `GetChartTabById`. They must change together, or a saved reference never resolves. One thing to check is projects saved with the old plain identifier. Those numbers will now be read as unique identifiers and may point at nothing or at the wrong tab, so I need to see whether the host remaps them.

For units, I switch to `ToInCode`, and for variables to `var.InCodeUnit`. The database should store values in the unit the simulation code actually uses. The fixed-value and time-series paths keep their different failure rules. An unknown unit in a fixed row still broadcasts `@ERROR_DATABASE_UNITCONVERSION` and skips the cell. In a time-series row it still throws a `FormatException` that abandons the file. The variable paths now also name `InCodeUnit` in those messages. I also store `units[0]` as the dynamic table's `TimeUnit`, because the time column's unit was read and then ignored. The existing comment says the units row is unchecked. `Split` always yields at least one element, though, so indexing zero cannot fail.

For charts, the array index now comes from `Reference.ArrayIndex`. `ComputeColumnName()` takes no index, so the table and bar chart upgrades now build their "Measured" titles the same way. The old remark about the bar chart using `col.ArrayIndex` while the table used -1 no longer holds, and I drop it. Bar chart titles may therefore differ from the ones in older saved databases, and `Load` finds columns by title, so that needs a check. In the time chart, `AddMeasuredParameter` now takes the simulated line's `UnitConversion`. That way the measured points, which are stored in in-code units, are displayed in the same unit as their partner line. Copying only the colour would leave them mismatched.

A custom parameter is now cloned with `Clone(entry.ProcessUnit)`, so the copy knows which unit owns it. The restoring code in the new entry file looks up `ProcessUnit.CustomParameters` by the original parameter, so that copy must be stored consistently. I considered keeping local shims for the old names. They would hide real semantic changes, such as in-code versus native units and chart identity, so I follow the new API directly.

Tests should cover a few cases. A fixed and a time-series input whose file unit differs from the in-code unit should be converted. An unknown unit should still skip the cell or abort the file, as before. `TimeUnit` should hold the first unit entry. After a save and load, added lines and columns should come back on the right tabs by `UniqueIdentifier`, and `includedFiles` should contain `Plugin_Database.xml`. A measured timeline should carry its partner's unit conversion. Array-indexed references should match only entries with the same index.